When the profile elevation report starts at a station that falls exactly on a whole station increment, and there is no key point there, that station appears twice in the generated table. Each station should be listed once, so the report is correct and not confusing.

The station loop in the report code advances j until j * g_staInc reaches the start station, using station < stationStart. When the start sits exactly on a multiple of the increment, the loop stops with station equal to the start. The start row is already emitted on its own, so that same station is written again as the first incremental row. Changing the comparison to <= makes the loop step past an exact hit, so the first incremental station is strictly greater than the start. For a start between increments, the stopping point is unchanged. I am keeping the fix at the comparison. Filtering duplicates when writing the HTML would only hide the problem.

A UI test should reproduce the case. It runs CHNPROFILEELEVATIONREPORT on EG only, with an increment of 20 and a start of 0+040, where there is no key point. It then asserts that no messages are shown and that the cell 0+040.00 appears exactly once in the HTML report.